A Logger constructed with a LogType that includes Debug still reports debug logging as disabled. Error, Fatal, Info and Warn follow the LogType passed in, but Debug stays off unless a caller sets it by hand. Debug should follow the LogType the same way the other levels do.

The constructor sets LoggerName and then derives IsErrorEnabled, IsFatalEnabled, IsInfoEnabled and IsWarnEnabled, each through IsBinPower against its own LogType flag. IsDebugEnabled is never assigned there, so it keeps its default of false. The doc comment even says so outright. Debug output is therefore silently dropped for any logger built with a Debug-inclusive LogType, which is surprising. I'll add one more IsBinPower check for LogType.Debug alongside the others and rewrite the comment so it no longer claims Debug is left alone. Each level is still tested independently, so Debug being on implies nothing about the other levels.

I'm not adding any implied ordering where enabling Debug turns on the levels above it, because the existing comment states that levels are independent. Callers can still overwrite any flag afterward. Tests should cover three things. A logger built with Debug alone has IsDebugEnabled true and the other flags false. A combined LogType sets exactly its members. A LogType without Debug leaves IsDebugEnabled false.